Every test class borrows asset-file helpers from the asset-update tests. Each one also copies the same teardown by hand: clear the playing flag, uninit the manager, reset the player loop. This couples unrelated suites and lets the cleanup drift between them. I want one shared place for this support code, so that every suite sets up and tears down the same way.

Today the SoundTests constructor calls AssetUpdateTests.NoAssetFiles. Its Dispose sets GameUtil.IsPlaying to false, calls Manager.UnInit and calls PlayerLoop.Reset. The same three lines are repeated in ResMgrTests, CameraTests, RpgChapterTests, StaticDataTests, MapTests and DynamicLoadTests. Several of those also reach into AssetUpdateTests for InstallManifests and Write, and two of them hash bytes with MD5 themselves to build manifest entries. I'm moving all of this into a shared TestSupport class: NoAssetFiles, StopGame, InstallManifests, Write, Entry and a Raw path. The suites then depend on neutral helpers rather than on another test class.

In SoundTests, the game-stop lines become a single StopGame call. It comes after the sound-specific teardown, which is setting Const.USE_WWISE to false and calling NewSoundManager.UnInit. Order matters elsewhere. Suites that also call AssetUpdateManager.UnInit or dispose a host must still do that before StopGame, so StopGame should not take on those steps. The existing suites act as the check: they should pass unchanged, and no test should see state left over from a previous test.